The detailed asset response builder still refers to the old members of the shared database-class and object-type enums, which have been reworked. The builder should follow the current enum set: assets of the database, reporting and glossary classes get no data source; area assets resolve their data source from the domains and report it with the dataset class. This keeps detailed responses consistent with the simple and badge-bearing asset responses.

Right now `SetDataSource` returns early when there is no `DataSourceId`, or when `model.Type` matches the string form of `DATABASE`, `DIRECTORY` or `SERVER`. It sends business-area assets, compared against `BUSINESS_AREA`, to `SetAreaDataSource`. That method builds the data source from the matching domain and sets its `Class` from `AREADATASET`. The shared enums now use a different member set, so those references have to move to the current members.

I am choosing the replacements to match the sibling builders rather than mapping each old name on its own. The simple asset builder and the badges builder both skip the data source for `Database`, `Reporting` and `Glossary`. Both treat `ObjectType.Area` as the domain-backed case and use `ObjectType.Dataset` for the area's class. The type-display helper also keys on `Area`, `Database` and `Reporting`, and the workflow category calculator on `Area`, `Database`, `Reporting` and `Glossary`. Keeping one skip set everywhere avoids detailed and simple responses disagreeing about the same asset. The comparison still goes through `TypeToString`, so it depends on what string each new member produces, and that is probably worth a quick check. I leave the comment about cycle dependencies and the direct `SharedObjectTypeEnum` use for the class untouched.

A test should cover these cases:
- an asset with no `DataSourceId` gets no data source;
- each of the `Database`, `Reporting` and `Glossary` types gets no data source even when an id is present;
- an `Area` asset is resolved from the domain list, with `Class` equal to the string for `Dataset`;
- any other type still goes through the regular data-source lookup.